When a DateEditor loads with no value, the user's first date pick is silently dropped and never reported as an edit. Loading a value should still not count as an edit, but every real user change should be reported, whatever the editor started with.

Today `_customInitializing` starts as true and stays true until a SelectedDateChanged arrives. The only programmatic assignment happens in the template-apply path, and only when `value != null`. If Value is null, no programmatic change fires, so the flag is never consumed. The first event it swallows is then the user's own edit. The same thing probably happens if the copied date equals the picker's current date, because the picker may not raise the event at all.

I would rather scope the suppression than keep a one-shot flag that waits for an event. So the field defaults to false and is set true only around the `_datePicker.SelectedDate = (DateTime)value` assignment, then cleared right after. The handler probably also resets the flag itself, and that still needs a look, but with the flag scoped like this any reset there does no harm.

Tests should pin down three things:
- With a null Value, the first user selection is reported as an edit.
- With a non-null Value, loading reports nothing.
- A user change after loading a value is reported.